The test that loads "XDPE19283B.txt" checks only that the SVI3 dialog rows appear in the "DgFile1" grid. When vid_resolution_7 is set, the Dell dialog should be filled as well, and nothing checks it. Add a check that the grid contains the "Torritix Settings" row for USER_DATA_00, so a regression there is caught.

At present the test loads "XDPE19283B.txt" and checks that a single device of type "RainierB_SVI" comes back. It then checks that some row in the "DgFile1" grid has a DlgName containing "SVI3", and that d.Messages is empty. That tells me the SVI3 dialog is filled. It tells me nothing about the other dialog that should also be filled when vid_resolution_7 is set. As I understand it, FillDialogFields also runs DellDialog in that case, and I still need to confirm this in that code. If that branch broke, this test would still pass.

I'll get the "DgFile1" list once and store it in a local variable, then run both Contains checks against it. The new check matches exactly on DlgName "Torritix Settings" and DlgFieldName "USER_DATA_00". That pins down one specific row that DellDialog should produce. Exact equality is better than a substring match here because it cannot accidentally match a different dialog. I'll add a brief comment naming the condition that should trigger the Dell dialog. The empty-messages check stays as it is, and no production code needs to change.